The example scene offers a Panel with a Button inside it, plus a global printer, but nowhere to click on empty canvas. That leaves the case of a click that hits nothing impossible to try out. The scene needs a blank spot on the canvas so users can see what events, if any, such a click produces.

BuildScene creates a canvas, a Panel, and a Button inside the Panel. It calls Bind on the Panel and the Button, registers the Panel as the response chain object, and adds a GlobalPrinter to the common event object. Every hittable area in the scene belongs to the Panel or the Button, so the example never exercises a click on blank canvas. That case matters because the global printer should probably be the only thing reacting to it.

I plan to add a bare GameObject named Blank with only a RectTransform, parented to the canvas with worldPositionStays false and placed at (-800, 450). I won't call Bind on it and won't give it a Box, so it has nothing to hit. It only marks a spot that should sit off the Panel, though that depends on the canvas size and still needs a look. I'll update the comment above BuildScene to list the Blank. A check should confirm that clicking there reaches neither the Panel's nor the Button's printers.